The data-list classes that turn parsed JSON hashtables into data records are full of redundant casts, such as `(object)` around string keys and around the returned record. These make the conversion code hard to read and review. The code should read as plain, idiomatic C# and behave exactly as it does now.

In PortraitDataList.ConvertData, each field is read from the Hashtable with keys like `(object) "id"`, and the new PortraitData is cast to object before it is returned. Neither cast does anything. A string converts to object implicitly for the Hashtable indexer, and a class instance converts implicitly to the object return type. The casts are only noise, and the same pattern runs through the sibling lists such as ShopInfoDataList and SkillInfoList. I will remove them and leave the value-side conversions alone. `(int)` unboxing and `as string` change meaning, so they stay, and the key names "itemId" and "getWayVar" stay exactly as spelled.

I am not reworking the parsing, for example with typed accessors or TryGetValue. That would change behavior on missing keys, and this task is meant to change readability only. A test should check that ConvertData on a sample hashtable still yields the same id, itemID, type, order, getway and getWayVar. It should also check that a missing int key still fails the same way as before.